Two menu bugs need fixing. First, resetting data from the options screen turns sound and music back on in the managers. The toggles still read off, though, and the Sound and Music prefs keep their old values. Second, on the level select screen, a short swipe after a bundle change can wrongly register as a tap on a pack. Both need fixing, and the menu tests should pin them down.

The reset handler in MainMenuGUI calls SoundManager.instance.SetSoundsOn(true) and MusicManager.instance.StartMusic(). It leaves the sound and music fields and the "Sound"/"Music" prefs untouched, so the options screen keeps showing "sound off"/"music off" and the stored state disagrees with what is playing. I'll set both prefs to 1 and both flags to true next to the manager calls. I'm setting them rather than deleting the keys, so the state is explicit even though a missing pref defaults to 1. In the reset test I turn both toggles off first, say yes, and assert that "sound on" and "music on" show and that both prefs read 1.

In LevelSelectGUI, mouseMove is zeroed on GetMouseButtonUp. So when the release of a swipe is checked, it probably sees no movement and treats the release as a tap on a pack, which shows "level locked" for locked bundles. Zeroing on GetMouseButtonDown instead still lets a fresh tap count as a click, and it lets the release of a swipe see how far it moved. The test drags 480→440 after reaching Autumn Orchard and asserts that "level locked" is not shown. The existing "Bundle 1" click then checks that taps still work.